Three problems around the payment dialog need fixing. First, the boards and screens that open the payment dialog never dispose it after it closes, so each payment leaves a dead form in memory. Second, the remission that the dialog returns after paying has only a bare address. When it is printed with "Imp. alternativa", the address phone and mobile numbers come out empty. Third, when adding a remission to a ticket payment, one that was shipped and already paid at its destination branch can still be added at its origin branch and charged twice. That remission should be rejected as already paid.

The payment dialog is opened modally from several places: the payments board, the rentals screen and the remission screen. In every case the caller creates it, calls pagar, pagarTablero or verPagos, and then lets it go. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handles and controls stay alive until the finalizer runs. The rentals button creates the dialog inline and can simply wrap it in a using block. On the board the form variable is shared across a switch of element types, and on the remission screen it is shared across the verPagos branch and the pagar branch. In those two places I call Dispose right after the call that shows the dialog. Restructuring both of them into using blocks would touch more code than the fix needs.

The printing gap comes from RemisionModelo.buscar. It already replaces the bare client with the full one from ClienteModelo.clientePorId and keeps the original when that returns null. It does nothing for the address, so pagada.domicilio carries little more than its id. Impresiones.informacionRemision reads the phone and mobile from the domicilio it is given, so both come out empty. I could load the address inside the printing code. Filling it in buscar the same way as the client fixes every caller at once, and it keeps one rule: buscar returns a complete remission. I use DomicilioModelo.domicilioPorId with the same tipoConexion and fall back to the existing domicilio when the lookup returns null. The summary comment should also mention the address.

The double-charge case comes from the element search in frmPagar. It reads the remission from the branch database and checks only remision.pagado. When a remission is shipped and paid at its destination, the paid flag and the paying branch are written to the central record only, so the origin's local row still reads unpaid. The fix also asks a RemisionModelo with TipoConexion.INTERNET for the same idRemision. If that record is paid, the dialog shows the existing "La Remisión especificada ya está pagada. Favor de validar." alert. I compare with ?.pagado == true so that a remission missing from the central database is still allowed instead of throwing. Copying the paid flag back to each branch would be a larger sync change and would not help rows that are already out of step.

The central lookup adds a round trip to every remission search that finds a remission whose local row is unpaid. Probably that only matters offline, and how the INTERNET connection fails there still needs a look. Because buscar now also loads the address, the central lookup fetches the client and address as well. That extra work is acceptable, but the address lookup must tolerate an idDomicilio that does not exist.

The tests use reflection and timers because the dialogs are modal. The first opens the board's abrirVentanaPagos with a tagged PictureBox and closes the visible frmPagar from a timer. It then asserts that the dialog IsDisposed after the call returns. The second seeds a remission with address 3 and its colonia, municipio, estado and pais rows. It pays the remission and builds the alternative print dataset from the returned remission, then expects the street HIDALGO, the phone 3311 and the mobile 3322.

The third test seeds remissions 1 and 2 in the branch. In the central database only remission 1 is paid, with sucursalPago 2. It types both consecutives through buscarElemento while a second timer dismisses message boxes. It then asserts that the remissions in elementosPagar are exactly the one with consecutive 2.